When the settings form opens, it does not load or merge the server's INI files properly. The merge uses the install folder textbox before that box has been filled, so it builds paths from whatever the textbox held beforehand. The form should open showing the server's actual default and saved settings for the configured install folder.

Right now frmSettings_Load is declared without a Handles clause. Unless it is hooked up somewhere else, which I still need to check, it probably never runs when the form opens. That would leave the combo boxes without their default indexes and the INI values never displayed. Adding Handles MyBase.Load ties it to the form's Load event.

Once it does run, the order matters. MergeINIFiles builds both paths from txtServerInstallFolder.Text, and at that point the textbox still holds whatever it had before DisplaySettings filled it in. DisplaySettings is what fills it. So I move the merge after DisplaySettings and before DisplayINISettings. That way the merge sees the real folder, and the INI display reads merged data.

I keep the combo defaults first, because DisplaySettings or DisplayINISettings may overwrite them. Each index has to exist in its list or the assignment throws. A stored numeric value outside a control's Minimum/Maximum also throws. So once loading actually happens, the related cleanups in the read and write code matter more: the PlayerKnockbackMultiplier default, the ClanMaxSize key casing, RegionBlockList, and writing ServerMessageOfTheDay.

A test should open the form with a known install folder. It should then confirm that the merge used paths under that folder and that the INI-backed controls show values from its files.